In the paged item window, the left and right page arrows appear even when the list holds only one item. There is no other page to move to, so the arrows mislead the player. They should appear only when another page exists.

The window builds a title with the current page, page_ + 1, and the total, items_.Length, then draws it with apdat_.DrawWindow. Right after that it registers two touch arrows through GameView.AddTouch, one for each direction. The guard on those calls is items_.Length > 0, which is true whenever the list is non-empty. So a single item still gets both arrows, and the title reads "1/1". The page count here appears to equal items_.Length, so "another page exists" means the length is at least two.

The smallest fix is to raise the threshold to items_.Length > 1 and update the comment to match. I am keeping both arrows under one condition instead of hiding each one by position, because paging probably wraps around. That is worth checking in the handlers for MENU_REPORT and TYPE_STATUS. A test should cover three cases: no arrows at zero items, no arrows at one item, and both arrows at two or more.